The Properties test for a report currently opens the Properties dialog on its own, directly on a report object, and only checks that the dialog returns OK and writes owner, category, rights and messenger settings. That is not how users reach it. Users open Manage Reports from the Tools menu in the main window, select a report and choose Properties. After OK, the manager and the main window's report list should show the saved changes. The test should follow that path and confirm that saving leads to the reports being reloaded afterwards, so stale lists are caught.

Right now the test builds an FrmProperties from messenger.GetReports()[0] and calls ShowDialog. It records the DialogResult and checks for OK. It also checks the calls in the log: UPDATE_OWNER with user 9, UPDATE_REPORTCATEGORY, the bulk insert into #tmp_ReportRights, and UPDATE_ALLOWINMESSENGER for report 41. That covers the dialog's saving logic. It misses what the caller does once the dialog closes with OK. The manager form's properties handler should refresh its list, and through it the MDI main window's list too. None of that runs when the dialog is opened in isolation.

I plan to drive the test the way a user does. I create FrmMDIMain with the messenger, show it, and click the first item in the mnuTools dropdown. That should open FrmManageReports as an MDI child, which I pick out of MdiChildren. In its lvReports list I select the item keyed "CUA000_Trades by client". Then I call propertiesToolStripMenuItem_Click through Dialogs.Call inside Dialogs.Run. I keep the same form callback, which reads the cboOwner and cboCategory text and makes the edits. Calling the handler directly is simpler than finding and clicking a context menu item, and it still runs the manager's own code around ShowDialog. The handler has no return value, so the DialogResult assertion goes. The OK outcome shows up instead as the refresh that follows the save.

The key assertion is that a GET_REPORTS call appears after UPDATE_ALLOWINMESSENGER in the log. Opening the window and the manager probably issues GET_REPORTS already. That is why I search only the part of the log after the messenger update, rather than the whole log. I also create the log marker only after the manager is open and the item is selected, so the startup calls stay out of the captured text. I dispose the window after the assertions on the dialog, so the MDI child and any timers don't leak into other tests.

Some things still need a look. The first Tools dropdown item must really be Manage Reports. The list view item key must match the format the manager uses, which looks like code, underscore, name. The POSTLOGIN_INIT answers queued for the test may also be used when the main window is constructed. If they are, that fixture setup has to come before the window is created, which it already does. The test is renamed to reflect that it now covers the manager path and the refresh.